When an attachment is created with a file name and an extension, the resulting attachment path does not end with that extension as given. For a file named "photo1" with extension "JPG", the path should be exactly "photo1.JPG", so attachments are saved and found under the name callers expect.

`CreateAttachmentOptions` takes a project id in its constructor and has `FileName` and `Extension` properties. `GetAttachmentPath` builds the path from them. The stated symptom is that the path does not come out as the file name, a dot, and the extension. I still need to read `GetAttachmentPath` to confirm the exact cause. It probably drops the extension, leaves out the separating dot, or changes it on the way, for example by changing its case. I'll fix the path building itself rather than have callers work around it by putting the extension into `FileName`.

The test should pin the whole string, "photo1.JPG", so that the dot, the order and the upper-case extension are all covered. `ApplicationId` is a static on `CreateAttachmentOptions`, and path building may depend on it. The test therefore sets it to a known value and restores the previous value in a finally block, so other tests that read it are not disturbed. Other callers of `GetAttachmentPath` may be relying on the current output and need a look.